When the iterative radius refinement runs for the first pole (secondPole equal to 0) and the absolute angle is below the computed limit, the sign of angle gets flipped as a side effect. Later passes and any later use of angle then see the wrong sign, which can distort the result or stall convergence. The radius should be corrected the same way without changing angle.

Right now, when absAngle is below limit and secondPole is 0, the code negates angle in place and then sets rho to savedRho times Cos(limit + angle). For that one step this gives Cos(limit - angle) of the original value, which is the intended correction. But angle stays negated. The block sits inside a loop that stops only once previousRho and rho differ by less than 1e-07, so angle probably flips sign on every pass that reaches this branch. Each such pass would then use the opposite sign, and whatever reads angle after the loop would get a possibly inverted value.

The fix keeps angle untouched and picks the formula per branch: Cos(limit - angle) for the first pole, Cos(limit + angle) otherwise. The second-pole path is unchanged. I still need to check what reads angle after the loop, to confirm nothing relied on the flip. A test should cover a point on the first pole with absAngle below limit and iterate more than once. It should check that angle keeps its sign across iterations and that rho converges to the same value as a single-pass calculation using Cos(limit - angle).